The managed wrappers over the valrarix CSerialMode and CTcpIpMode bindings reach every native accessor through names carrying an unclear PtrMethPointer_ prefix. This makes the calls hard to read and to match with the native methods. The entry points should use plain method names, such as serialize and getPortName, so the wrapper code is easier to follow.

Right now CoreNET's Serialize and Deserialize go through valrarix.CSerialMode.PtrMethPointer_serialize and PtrMethPointer_deserialize. The TCP/IP Serialize goes through CTcpIpMode.PtrMethPointer_serialize. All of them pass GetNativePtr() and, for deserialize, a char pointer from Marshal.StringToHGlobalUni. The prefix adds nothing; the static helpers in valrarix just read or write the heap-held data object. I'm renaming those helpers to their bare names (serialize, deserialize, getPortName, setBaudRateDeviceMode, getHostName and so on) and not adding aliases, so each operation has a single name.

Because these are internal static methods, every caller has to follow in the same step. That covers this file, the properties file that handles port name, baud rate, data bits, stop bits, parity and flow control, and probably other wrappers I still need to check. Behaviour doesn't change: deserialize still frees the HGlobal buffer, and a null mode still skips the call. A build plus an existing round-trip test, where Serialize output fed to Deserialize restores the settings, should confirm it.